When the app restarts itself to update, the updater starts in the parent of the app's folder. It reads its install folder, C:\Nexus, against the working directory, so it probably goes wrong unless the app happens to be installed directly under the drive root. The updater should start from the drive's root so that C:\Nexus resolves reliably.

EndApplicationAndUpdate starts "AG-NEXUS Updater.exe" from Application.StartupPath with --ReBootMode followed by the current command-line arguments. Its WorkingDirectory is Path.GetDirectoryName(Application.StartupPath), which is the parent of the startup folder. The updater reads its install folder C:\Nexus against its working directory. That folder only comes out right when the parent folder happens to be the drive root. A deeper install, or a different layout, points the updater somewhere else.

Path.GetPathRoot(Application.StartupPath) fixes this. It always gives the drive root of the install location, however deep the program sits. I could also pass the folder to the updater as an argument. That would mean changing the updater, though, and setting the working directory keeps the fix in this one method. On a UNC path, GetPathRoot returns the share root, which is probably still acceptable.

The summary comment should say why the updater runs from the root. A test should check that the updater's working directory equals the root of the startup path, not its parent.